The OPC UA session wrapper's log calls look wrong at a glance. Every message template is written as an interpolated string with doubled braces around the named placeholders, so a reader has to work out that the braces are escaped and that the arguments after the template are what fill them. This confuses people who edit these messages and probably draws warnings from logging analyzers that expect a constant template. I want every log call in the file written as a plain message template with named placeholders. The text each message produces and the values it carries must stay exactly as they are.

Each logging call in this class passes its message as an interpolated string whose only content is doubled braces, for example $"[{{name}}] Keep alive failed. Status: {{status}}". Because the string has no interpolation holes, the escaped braces simply become single braces. The template that reaches _logger is therefore "[{name}] Keep alive failed. Status: {status}", and the trailing arguments such as nameof(Session_KeepAlive) and e.Status fill it in. So the output is already correct. The trouble is only in how it reads.

The cause is probably a habit of writing log messages with the dollar sign, followed by escaping the braces once structured placeholders were wanted. The result is a double layer of syntax. Anyone who edits one of these lines may add a real hole like {nodeId} inside the interpolated string by mistake. That would bake the value into the template, so the message template would change with every call and the matching argument would no longer have a placeholder. Tooling that checks for constant templates probably flags the interpolated form too, whether or not the compiler folds it to a constant.

My fix is to drop the dollar sign and un-double the braces in every call: the session event handlers (Session_PublishError, Session_KeepAlive), Close, BrowseNode, BrowseNodeByNodeId, CreateSubscription, and the notification lambda inside CreateSubscription. I considered the other direction the code invites, which is to keep the dollar sign and interpolate the values directly. That would throw away the structured fields (name, sessionName, sessionId, statusCode and the rest) that the argument lists clearly intend to supply. Leaving things as they are keeps the trap in place. Plain constant templates are the form both the logger's argument lists and a reader expect.

The edge cases I need to check are about placeholder counts and order. Each template has to keep the same number of placeholders as arguments after it. I do not touch the argument lists. For example, the close-error message keeps five placeholders for nameof(Close), SessionName, SessionId, code and the StatusCode text. The LogError overload that takes ex first stays as it is. Spacing quirks such as "status code:{statusCode}" and the missing space before result.StatusCode are outside this cleanup, and I keep them so the emitted text does not move. Values that are already guarded, such as nodeId ?? "NULL", stay guarded.

Nothing else should need to change. The _logger wrapper's methods (LogInfo, LogWarning, LogDebug, LogError) receive exactly the same string at runtime. Still, I should glance at the wrapper to confirm it forwards templates to a structured logger rather than, say, calling string.Format with positional indices. Positional formatting would already have been broken by named placeholders before this cleanup, so it is worth a look but is not something this change alters. The timing logger and ExecutionTimer usage are untouched.

A test should pin down that the behaviour is unchanged. It should capture log entries from a fake logger during Close on a disconnected session, during BrowseNode with a null id, and during a failed keep-alive. It should then assert the exact template strings, with single braces and the same wording, and the ordered argument values. That guards against a future edit slipping interpolation holes back into a template or changing the placeholder count against its arguments.